Filtering documents by the main/accessory code (ZJF) returns wrong results. When the DJBH and spdm parameters are empty and ZJF is given, the list should show only documents whose detail lines contain goods with that ZJF. Today the ZJF value is compared against the detail line's goods code, so the filter comes back empty or matches unrelated documents. This happens in both the DSENDMX and DTSNDMX document queries and in many similar controllers.

Right now the ZJF branch builds a subquery that selects DJBH from the detail table (DSENDMX, or DTSNDMX for the return side) where the detail's SPDM equals the escaped ZJF value. ZJF is an attribute of the goods master, not a goods code, so comparing it to SPDM is the bug. The detail rows have to be tied to ShangPin on SPDM, and the filter has to be on ShangPin.ZJF. I'm keeping the same subquery shape inside "DJBH in (...)" so pq.AndWhere stays as it is. The only changes are an INNER JOIN to dbo.ShangPin, a filter on ShangPin.ZJF in place of the detail's SPDM, and qualifying DJBH as DSENDMX.DJBH, which avoids any ambiguity if ShangPin has a column with that name. I'm keeping SqlEscape on the value.

Several goods can share one ZJF, and one document can have several matching lines. The IN subquery absorbs those duplicates, so no DISTINCT is needed. NOLOCK stays on the detail table only. The same pattern is repeated in the other document controllers, and each one needs the same fix for its own detail table. A test should check that giving a ZJF returns exactly the documents that contain goods carrying that ZJF, and that passing a raw SPDM as ZJF no longer matches anything.